The DAL single-record getters, such as the Modules lookup by ID, open an OleDbDataReader and close it only when reading completes normally. If a column read throws, for example on a database null, the reader stays open. Readers must always be closed, whether or not a read fails.

The Modules getter calls ExecReader with the ID parameter, and if Read succeeds it fills ModuleID, ModuleName, ModulePath, Sign and FatherID by position with GetInt32 and GetString. The Close call comes after that block. Any exception from a typed getter, such as GetString on a null value or a type mismatch, skips Close. The reader, and probably the connection ExecReader ties to it, then leaks. The same pattern recurs in the Types, Links, Ads, Downloads, Orders and Articles getters, and probably in others I still need to check.

I'll wrap the Read block in try/finally and keep Close in the finally. A using block would also close the reader. I prefer the explicit try/finally because it keeps the existing Close call and stays consistent across all the DAL classes. When no row matches, the method still returns an empty model. A test should force a getter to throw, for example with a null text column, and then check that the reader is closed, or that the connection can be reused.